The triangle overlay does not appear when it is first shown, or after its GameObject has been deactivated, unless a position or size change has flagged a redraw. Showing it should always rebuild the mesh and display it, with no dependence on a prior update call.

The update path only does work when `redraw` is set. The comment says `SetPosition` and `SetSizeAndWdith` just flag the work, so those setters are probably what set it. `meshNeedRegenerated` starts out false. On the first show, or whenever `triangleGo` is inactive and nothing has flagged a redraw, the block that moves and reactivates the object is skipped. The mesh is never built, and the triangle stays hidden. I suspect the redraw block later calls `SetActive(true)`, which would explain why it stays hidden, but I still need to confirm that.

I start `meshNeedRegenerated` as true so the first pass always builds a mesh. I also widen the condition to `redraw || !triangleGo.activeSelf`, so an inactive object always goes through the rebuild-and-activate block. Initialising `redraw` to true instead would cover only the first show, not a later deactivation. If `redraw` is later cleared while the object stays inactive, the check on `activeSelf` still catches it. A test should show the triangle with no prior setter calls and expect a visible, built mesh. It should also deactivate the object and then expect it to reappear.